The widget code that sets up Xamarin.Forms and the FreshMvvm container when a widget wakes the app no longer builds cleanly alongside the new app-level startup work, because `Login` can now be read as more than one type. The widget must keep registering the app's own login service for `ILogin`, and the file should carry no unused imports.

When Forms is not yet running, the widget calls `Forms.Init` and registers its services in `FreshIOC`, including `Register<ILogin, Login>()`. The bare name `Login` relies on the using directives and the enclosing `ELNORO.RalnoRo.Droid.Widget` namespace to resolve. With the wider Droid startup being reworked, probably through a new `MainApplication` and related files, another `Login` type likely becomes visible. That makes the bare name ambiguous or points it at the wrong class, and `ILogin` could end up bound to something unintended.

I will qualify it as `Classes.Login`, which names the intended class in the project's `Classes` namespace without a long full path. I prefer this to a using alias, because the qualified name is clear right where it is used. `using Java.Nio` looks unused here, so I will drop it to cut noise and any chance of a name clash. The other registrations probably need a look for the same issue. A test should check that resolving `ILogin` after this setup returns the `Classes.Login` implementation.